The update-articles popup view model no longer lines up with the current search-service state enum or the sizer popup service. The state cases, the popup size and the OK-only footer button it refers to don't match the definitions in use now. It needs to build again. The busy indicator must still turn on while a search is pending or running and off once it has succeeded or failed.

Today the view model copies `Controller.State` into `State`. It then switches on it to drive `UpdateArticleIsBusy`: the selection and replacement "searching" cases set it to true, and the "ready" cases set it to false. The enum now exposes a generic set of values: `Pending`, `ServiceIsRunning`, `ServiceSucceeded`, `ServiceFailed`, plus an uninitialized value. The sibling view models are moving to the same set. I will map pending and running to busy, and succeeded and failed to not busy. Failure has to count as finished, or a failed search would leave the spinner stuck. Any state I don't list, such as the uninitialized one, keeps the flag at its previous value. I leave that as it is because the sibling view model that sets `UpdateArticleIsBusy` treats it the same way.

The popup definitions need the same treatment. Both branches use `SizerPopUpSize.ExtraSmall`, and the OK-only branch uses `SizerPopupFooterButtons.OkOnly`. I'll switch them to `Small` and `Ok`, which the other popups now use; the OK/Cancel branch already uses `OkCancel`. Going to `Small` may make the dialog slightly larger, so I want a quick visual check. The `DeviceSettings` using probably isn't needed any more, so I'll drop it and let the compiler confirm that. A test should pin down the busy flag for each of the four states, including that `ServiceFailed` clears it. It should also check the buttons and size of both popup variants.